When a second toast message appears while the previous one is still fading out, the new text shows at partial opacity and gets hidden early by the old fade's completion. Each new message should appear at full opacity, with any earlier fade ended.

The message method in tishi activates the object, sets the text, and starts a DOTween fade of the CanvasGroup alpha to 0 over 0.5 seconds. Its OnComplete deactivates the object and resets alpha to 1. Nothing keeps hold of that tween. If a new message arrives mid-fade, the old tween keeps running alongside the new one. The alpha starts from wherever the old fade left it, and the old OnComplete can switch the object off while the new text should still be showing.

I'll store the tween in a field. Before starting a new one, I kill the stored tween and set alpha back to 1. Kill without completing skips the old OnComplete, so the object isn't deactivated, and the new tween's callback does the final hide and reset. The null check covers the first call. A test should fire two messages within 0.5 seconds. It should check that the second shows at alpha 1 and stays active until its own fade finishes.